When a FKAC163 file from the federation contains a data row that ends early, before the inspection item code, the import does not report it as a distinct problem. Such a file should end in the error state (状態 5), like files with a bad field type or a wrong footer count. Its log should carry exactly one message, the "field missing" error, and not a type or count error as a side effect. Operators need to see the real cause, so they can ask for a corrected file instead of chasing the wrong fault.

The existing test, 検証に通らない行とフッタ件数の不一致は状態5でログとエラー一覧に残る, copies example files into a folder and damages them. In FKAC131 the first data row's insurer number becomes "ABC". In TKAB051 the footer count goes up by one. After the import it checks that 状態 is 5, that the bad FKAC131 row is skipped, and that each log holds the matching message. It never covers a row that is too short. I want FKAC163 in that same scenario. I cut its first data row (lines[2]) to its first 13 comma-separated fields, which ends it just before the inspection item code. Today the loader probably either fails on the index or reports the short row as some other error. I still need to check what the validation path does with a row that has too few fields.

For FKAC163 I assert the log equals a single-element array holding the missing-field message, not just that it contains it. That pins two things. The short row is caught before any per-field type conversion, so no type error is added. The footer check stays quiet because the footer count is untouched. That second point depends on how the footer is compared with the rows. If the rejected row counted against the footer total, a count error would appear, and that part of the loader needs a look. The message constant should live in clsConst next to ERR_MSG_CSV_FIELD_TYPE and ERR_MSG_CSV_DATA_COUNT.

I extend the one test rather than write a new one, because it already sets up the example copy, resets the DB and has the settingOf and logs helpers. The truncation uses Take, so the test file needs System.Linq, which it probably has already for Single.